The friend-request test assumes that Jiro's relaunch always lands on the Play page. It expects the news and event windows to be closed first, and then has him navigate through Other and the friend menu to his received requests. But a pending friend request's push now takes him straight to his received-requests list on start. The relaunch helper and this test should follow what the app actually does on start.

Right now Relaunch restarts the device and taps TouchToStart, as it should. After that it answers CLOSE on WebViewWindow and EventWindow and calls Played(), so it assumes every saved-token start goes to the Play page with the news and event list of the day. In AFriendRequestByCodeIsAllowedByTheOtherUserAndBothAreFriends, Jiro already has a pending request from Taro, and his next start opens OtherFriendRequestReceiveListPage directly because of the request's push. The window answers and the Play check no longer hold, and neither do the taps through OtherPage, OtherFriendPage and OtherFriendRequestReceiveListPage.

I am narrowing Relaunch to just the login: device, wait, tap. Each caller then asserts where the start leads. I could add a flag or a second helper for the push case, but that hides the routing, and the test should state it. In the friend test, after Relaunch I go straight to Shown<OtherFriendRequestReceiveListMD>() and keep the setSelect and Allow steps. That pins down that the push opens the received list with no menu navigation first. Any other callers of Relaunch that relied on the news and event windows being closed and on Played() probably need those steps added inline. I still need to check every use before I trust the narrower helper.